WeekComparison in the time-series recognition code treats two dates in the same ISO week as different weeks when that week crosses a year boundary. For example, 31 December and 1 January in the same Monday-to-Sunday week compare as unequal. Dates in the same ISO week should compare as equal, and dates should be ordered by the year the week belongs to and then by week number.

Right now WeekComparison first compares calendar years through YearComparison. Only when those match does it compare GetWeekOfYear with FirstFourDayWeek and a Monday start. So 1 January that falls in week 53 is treated as week 53 of the new year. That makes it unequal to 31 December, which really is the same ISO week. It can also sort after late-December dates of the new year, which is the wrong order. The doc comment even describes this as intended, and that is the part I need to change. The cause is that the year compared is the calendar year, not the week's own year. Under ISO rules a week belongs to the year that holds its Thursday. So I'll move each date to the Thursday of its Monday-based week, using the offset 3 − ((DayOfWeek + 6) mod 7). Then I'll compare both the year and the week number on those Thursdays.

I use the Thursday for the week number too, not the original date. GetWeekOfYear with FirstFourDayWeek can report 53 for late-December days, while the Thursday always falls in the right year. That gives a consistent (year, week) pair. The doc comment needs rewriting to match. Tests should pin down a few cases. One is a cross-year week, such as a Sunday 1 January against the Thursday before it, which should compare equal. Another is a 29–31 December that belongs to week 1 of the next year. I also want plain ordering across the boundary, and Sunday and Monday on either side of a week edge.